The car and UI scripts register button listeners in a roundabout way. They look up a Button from fields that are already Buttons, and some fetch colliders into locals that are never used. The movement lines also wrap plain variables in needless parentheses. This makes Start() harder to read across the game. The scripts should be tidied without changing gameplay or any button behaviour.

In andarcontramao.Start, cima and baixo are already Button fields, because cima.enabled and the listener calls work on them directly. Calling GetComponent<Button>() on them returns a Button from the same object, which is probably the same component. The four BoxCollider2D locals taken from parar to parar4 are never read, since Update toggles the fields themselves. So I can drop those locals and hook descercarro and subircarro straight onto baixo.onClick and cima.onClick. The Translate call in Update only needs its extra parentheses removed. The arithmetic and the -5 speed comment stay valid.

The same pattern repeats in btandarcontra, btandarcone, lengpt, Move, the mute script and carrocontra, so I'll fix them together. There I remove the unused cimaa/baixoo locals and a redundant cast on AddComponent. One edge case would matter only if an object could carry two Button components, which Button does not allow, so GetComponent returns the field's own component. A null field throws either way. A test should confirm that each button still fires its handler once, and that the car displacement per frame is unchanged.